The hover handlers for the configuration tree in the Vision client no longer compile. The event-args type they receive has renamed its payload property: the hovered node or grid item is now exposed as Data rather than Value. The three handlers still read the old name, so the client build breaks. They need to read the payload under its new name so the project builds again. Hover highlighting of tree nodes and grid data entity items should keep working as before, and the computer and machinery root nodes should still be skipped.

Three handlers run their work through Control.Execute with _logger, check whether sender is an IConfigurationTree, and pass args.Value on. The node-hover handler first filters the value with TypeExtension.IsEither against TreeNode.ComputerNode and TreeNode.MachineryNode, per the comment about skipping those roots. It then calls UpdateHighlightConfigurationTreeNode. The other two call UpdateHighlightGridDataEntityItem. The args type's payload property is now named Data, and Value probably no longer exists, which is why these handlers fail to build.

The fix is to read args.Data everywhere these handlers read args.Value. That covers the IsEither call and all three update calls. I am not adding a Value alias on the args type. That would keep two names for one thing and make the shared controls type depend on this caller. I am also keeping the odd double cast through object on the root nodes and the explicit generic arguments to IsEither. Behaviour should not move, and only the property access changes.

Other subscribers to the same events probably read Value too, elsewhere in the client. A project-wide search for args.Value on these event-args types still needs doing. I should also confirm that Data has the same type Value had, ConfigurationTreeNode for the node event and the grid item type for the others. If it does, the generic calls resolve unchanged. A test should show three things. Hovering an ordinary node still goes to UpdateHighlightConfigurationTreeNode with the same node. The computer and machinery roots still get the IsEither check. Grid item hovers reach UpdateHighlightGridDataEntityItem with the hovered item.